The rename dialog and several other UI and system classes refer to client types and the client singleton through nesting paths that no longer match how those types are organised, so the project does not build. The name-change cost and card lookup should resolve to the right global-variable accessor again.

When the dialog is shown, ChangeNameDialog reads the rename card's item ID and the diamond cost through GameClient.ClientImport.getGlobalVar. The same mismatch appears elsewhere. ChargeSys and FormationUiDataHelper use GameClient.GameClient.game_client_. LuckyDayDialog uses GameClient.ClientMain.game_client_. SoulSys uses GameClient.WarSoulBag. These paths probably assume a GameClient namespace wrapping ClientImport, WarSoulBag and the client class. ChargeSys already calls ClientImport.getPlayerDBId without a prefix, and GameClient.game_client_ resolves as a static member. So the consistent form is bare ClientImport, bare WarSoulBag, and GameClient.game_client_.

I drop the stale qualifier at each call site and leave the logic alone. The card count, the red-below-cost comparison (the label stays yellow at exactly the cost) and the cost text stay as they are. Adding a wrapper namespace or an alias back would only hide the inconsistency. Other call sites probably need the same pass, so I should search the project for the old prefixes. The main check is that the project compiles. A test could also confirm that the dialog shows the global cost and turns the label red only when money is below it.